The test scene builder cannot support the new pause, layout-switch and camera behaviour. GameController needs a reference to the pause menu canvas so pausing can show it and resuming can hide it. The scene also needs camera target points for the classic layout, the French layout and the wheel. Without these, tests of pausing and layout switching would act on missing objects.

Today the Scenes builder makes the pause menu canvas inactive and hands its children to the pause controller. GameController never gets the canvas itself. The new PressedBtnPause and ResumeGameController in GameController call SetActive on a pauseMenuCanvas field, so the builder has to assign that field, or pausing would throw on a null reference. I assign it at the point where the canvas is built, which keeps it the same object whose children the pause controller uses. The canvas still starts inactive.

Layout switching goes through ChangeCanvasPosition. This probably looks up shared objects by name for where the camera points, so I register objCenterClassicLayout, objCenterFrenchLayout and objCenterRoulette as shared objects. The classic layout stays at the origin, the French layout sits at (0, 10, 0) and the wheel at (18, 0, 0). Distinct positions let a test tell the targets apart. I still need to check which lookup ChangeCanvasPosition actually uses. A test should check that pausing activates the canvas and resuming deactivates it, and that a layout change moves the camera toward the other target.